In game modes other than the plain one, refreshing the board after the grid is recoloured only repaints the special cells' colours. It does not run them back through the routine that sets them up, so destroyed special cells (stored as -1) get their own handling in two places. The refresh should restore special cells the same way the game does when it sets them up, while still passing over destroyed ones.

Right now, after RecolourGrid runs and the game mode is not 0, the refresh calls ColorSpecialCells. That method paints the four special cells red, blue, green and yellow from _SCarray, and checks each row for -1 so that a destroyed cell keeps its box colour. The refresh therefore has its own copy of the destroyed-cell rule and does only the colouring part of what SetupSpecialCells does. I plan to have the refresh call SetupSpecialCells(_SCarray) so that one routine decides how special cells are restored. I'll leave a short comment at the call site saying that destroyed cells, which hold -1, are passed over there. I still need to check that SetupSpecialCells really does skip rows holding -1, because the new call relies on that.

With that check moved out of the refresh, I'll take the -1 guards out of ColorSpecialCells and keep it as plain colouring. This means any call to it with a destroyed cell would index _controlGrid at -1 and throw. So I need to go through its remaining callers and make sure none of them can run after a cell has been destroyed. A test should destroy one special cell, trigger the refresh, and confirm three things: it does not throw, the destroyed cell keeps its box colour, and the other special cells get their colours back.